Services are resolved through two separate locators. XCalendarApp's XDependencyService only works after someone assigns its Handler, and without that it fails with a NullReferenceException. Services registered in the shared BraneLin container should also be reachable through the XCalendarApp front, so the app and its tests need only one setup.

Right now XDependencyService.Get<T> forwards to its static Handler. If nothing has set Handler, it throws a NullReferenceException instead of a meaningful error. Other code now expects to pull objects out of the shared container: the account factory's default New(), the new UnitOfWork constructor that fetches CalendarDatabase, and the new RegionHelper. The tests also build their services through a ServiceCollection with AddCommonServices. A second, hand-wired locator would let those two setups drift apart, and tests would have to assign Handler as well.

Keeping Handler and filling it from the container would preserve the extra indirection. Instead I'll make Get<T> delegate directly to BraneLin.Apps.Common.DependencyServices.XDependencyService.Get<T>, and update the summary to match. What the BraneLin locator does for an unregistered type still needs a look, as do any remaining assignments to or reads of Handler. A test should register a service in the common container, resolve it through the XCalendarApp front, and check that it is the same instance, without ever touching Handler.